Importing an annotations CSV goes wrong in two cases. When a spreadsheet has saved the file, empty cells come unquoted and a row can end in an empty last cell, and those rows get misread. An exported title also does not come back as the same title. A file exported and edited in a sheet should import cleanly.

Title rows fail because the import handles every type that is not Remarks as a summary comment. It parses values[6] with CommentBlock.FromPlainText and keeps the Summary as Xml. Export writes a title as its raw Text, so import should assign values[6] to Text for AnnotationType.Title. Sending a title through the comment parser would need export to wrap it first, and that changes the file format for no gain.

The splitter has two faults with unquoted fields. First, it always appends the current character before it scans to the next comma. For an empty field that current character is the comma, so the comma ends up in the value and two cells merge. I drop that unconditional append, so the loop stops at once and yields an empty string. Second, a line that ends in a comma never adds its last, empty field, so the row is one value short. After a field is added, if the position is at the end and the previous character is a comma, I add string.Empty. The test should export normally, then append spreadsheet-style rows that have empty cells and a trailing comma. It should assert the count, the title text, and the description text.